The folder deletion flow only tells callers whether a tracked folder has a remote copy. It does not say how many transfers are still active in that folder. Deletion also goes ahead without checking that the impact the caller reviewed still holds. A client can preview a deletion, transfers can start or finish, and the folder is then deleted on outdated information. The preview and the deletion should both reflect the folder's active transfers. A deletion request should be refused when the impact the caller confirmed through If-Match no longer matches, so users never delete on a stale picture.

Today the impact preview, the already-pending rebuild and the fresh pending-deletion build in the leased phase all take `TrackedFolderHasRemoteCopy` as their remote-state input. That is a yes/no answer about the folder, not a count. The deletion handler reads `cancelTransfers` from the request and goes straight into the lease/fence loop. It never compares the current impact with anything the caller saw. So active uploads are not counted anywhere the user can see, and nothing ties the deletion to what was previewed.

I'll swap that input in all three places for `ActiveFolderTransferCounter(fid, nowUtc)`. The preview and both leased-phase builds then use the same notion of active transfers, which matters because a confirmation token is only useful if the check computes the same figure the preview returned. Before the loop starts, I'll call `CheckFolderDeletionImpactAsync(folder, fid, cancelTransfers, request)`, which lives alongside the other folder-deletion code. If it returns a refusal, that refusal goes straight back to the caller. Doing the check before the lease keeps the lease free of that extra work and rejects a stale request before any fencing or pending state is written. A missing or stale If-Match and the `cancelTransfers` flag both need defined outcomes in that helper. I still need to look at how it handles them.

Separately, `BuildMeasuredFootprintsAsync` becomes `GetUploadSessionFootprintsAsync` at both call sites, since it returns upload-session footprints. Its definition and any other callers elsewhere probably need the same rename. Tests should cover three things. A mismatched If-Match returns the refusal and leaves the folder untouched. A matching one proceeds to the normal deletion. The preview's active-transfer figure agrees with what the confirmation check computes for the same folder state.